The game host's script commands cannot drag a named object horizontally by a chosen distance. Its screen dump also does not report fighter health. Fight tests need both: one to drive touch controls by name, the other to check health values such as "health Player1: 260/260".

The command switch already has "slide", which always moves from the centre by a fixed 300 pixels to the right, and "hold", which parses a float duration. Neither one targets a named object or takes a distance. I'll add a "drag" command whose argument is split on a space into a name and a horizontal offset. The offset is parsed with CultureInfo.InvariantCulture, the same way "hold" parses its number. The command calls Host.Drag from centre to centre plus that x offset. If Host.Drag reports failure, it writes "no active object named …", so a script with a typo fails visibly and does not pass silently. Host.Drag itself probably still needs to be added or checked so that it returns that bool. A missing second token will throw, which is acceptable for a test script.

For the screen dump, I'll append one line per Privador.PlayerHealth found by FindObjectsOfType. Each line reads "health " + tag + ": " + Health + "/" + maxHealth. Tests can then assert values like "health Player2: 200/200" after entering the arena and after a respawn.